The demo form that drives the eye-tracker API carries a good deal of ceremony that makes it harder to read than it needs to be. Bitmaps get redundant casts when they are assigned to picture boxes. Booleans are compared against true. The retry dialog answer is unpacked through an if/else that returns true or false. Single-use temporaries are held only to be formatted on the next line. I want these handlers tightened so each one reads as a single plain statement. The visible behaviour must stay exactly the same: the same text in each box, the same dialogs, the same calibration calls.

Today the drawing code builds bitmaps, clears and fills them through their Graphics objects, and hands them to pbEyes, pbPOG and pbTarget with an explicit cast to Image. The status buttons each call a DuoAPI query (trackerIsPresent, isApplicationEnded, areLedLightsOn), store the result in a local, and then write "\r\n" followed by "True" or "False" after testing the local with "== true". btnHWID_Click stores getHWNumber in a string before writing it. The calibration handler looks up the point count from the { 5, 9, 16 } array into a local n. fun_calibrationPointErrorCallback shows a RetryCancel box and branches to return true on Retry and false otherwise.

None of this is wrong. It is just noise. The DrawArea fields are probably declared as Bitmap, and a Bitmap is already an Image, so the cast only tells the reader something the compiler knows. I should check the field declarations to be sure the implicit conversion holds. Comparing a bool to true adds nothing. An if/else that returns the two literal booleans is the comparison itself, spelled out. The temporaries are read exactly once and sit right next to their use, so inlining them loses no information.

I keep the comments that explain non-obvious behaviour. That covers the leading line break that pushes the answer to the second line, the ordering constraint between the points array and the cbCalibPoints items, the -5 centring offsets, and the non-zero requirement on resWidth and resHeight. They still apply after the edit, so they stay next to the expressions they describe. I deliberately leave the scaling expressions and the rectangle arithmetic alone. Reshaping them would mix a readability pass with a behavioural risk around integer and float division.

On edge cases, inlining changes nothing about evaluation order or the number of calls. Each API query is still called once per click. In the calibration handler, points[cbCalibPoints.SelectedIndex] is still evaluated before startCalibration, and waitForCalibrationToEnd(1) still follows it. If SelectedIndex is -1 the array access throws exactly as it did before, and I am not changing that here. The callback still returns true only for DialogResult.Retry, so closing the box any other way yields false as before. The Image assignments keep the same object references, so the picture boxes keep showing the reused bitmaps.

The same tidy-up applies in a couple of neighbouring places, and I want them consistent. The settings click handler holds the pause state in a nullable Boolean, which is pointless because Checked is a plain bool. That forces a cast back when the state is restored, so it should become a plain Boolean. The startup code holds CheckUpdates(), ExistUpdate() and Start() results in temporaries used once, and those can be inlined in the same spirit. Any other handlers in this form that follow the old pattern should get a look too.

A behavioural test would be thin, because most of this is UI wired to hardware. What matters is that each status box still shows the line break followed by the exact word "True" or "False". The HWID box should show the line break followed by the raw string. The retry callback should map Retry to true and Cancel to false. Each index of the combo box should drive startCalibration with 5, 9 and 16 respectively. If the API can be stubbed, those are the assertions to pin. Otherwise a build with no new warnings and a manual click-through is the realistic check.